The All Promotions page, which now builds its whole UI in code, does not compile. It refers to the refresh image, the tab view and the two voucher lists as if they were members of the page, but nothing declares them. It also points at item templates for the user's own vouchers and for redeemable public vouchers that do not exist. Each of the user's vouchers should show its title, short description, code and expiry date, and tapping one should open its details. Public vouchers should look like the promotion cards, Redeem button included.

The page constructs its layout in code, and unchanged code already does `root.Children.Add(promoTab)`. That means promoTab, and probably RefreshImage, VoucherLV and RedeemVoucherLV, are assigned inside that builder as page members rather than as locals. Nothing in the class declares them, and that is the first thing I fix. The construction code also probably creates DataTemplates from loader methods for the two lists, passing them to CreateVoucherList, and those loaders are missing too. I still need to confirm how the builder wires them up.

For the user's own vouchers I build a small StackLayout with four labels bound by nameof to VoucherViewModel members: Title, ShortDesc, Code and ExpiredDate. The expiry uses the format "exp {0:dd MMM yyyy}", and the labels use the PrimaryText and SecondaryText styles. A tap runs GoVoucherDetailsPageCommand, which lives on the page-level model rather than on each item. So the tap binding uses VoucherLV as its source with the path BindingContext.GoVoucherDetailsPageCommand, and passes the item itself as the parameter. The source is captured when the Binding is constructed, which happens when a cell is templated. By then the constructor has assigned VoucherLV. If the list were ever created after items rendered, the source would be null and taps would silently do nothing. The construction order is worth keeping as it is.

For redeemable vouchers I reuse CreatePromotionItemTemplate and return its content instead of duplicating the card. That keeps the Redeem button and its bindings identical to the promotions list, which is probably what the existing template already binds against. I still need to check that it resolves against the voucher item type. A test should confirm that the page constructs and that both lists have working templates. It should check that the expiry string formats as expected, and that tapping a voucher runs the details command with that voucher as the parameter.